Across the UI scripts, many files carry `using` directives and type aliases that nothing in them uses, often for namespaces that are unrelated or stale. This clutters each file, hides its real dependencies, and makes later moves or renames of those namespaces harder. Every affected file should import only what it actually uses.

This file is a present-related sub page in `UI.Scripts.PageTransitions.Popup.SubPage`. It currently imports `Coffee.UIEffects`, `Program.Scripts.Domains.CharacterList`, `Domains.Equipment.ResourceObjects`, `Domains.Common`, and a CharacterList DataStore responses namespace. It also aliases `ElementType` and `RaceType`. From its remaining imports, its job is present handling: `Domains.Present`, `PresentContent`, `Components.Character`, and `Domains.Character`. The other imports look like leftovers. I am dropping them and keeping everything the file still relies on, including UniRx, UnityEngine.UI and the Present view models and transitions.

There is one edge case. A type name that resolved through a removed namespace or alias would stop compiling, or could bind to a different type with the same name. So for each dropped line I still need to check the body for `ElementType`, `RaceType`, UIEffects components and CharacterList types. `RaceType` matters most, since it may also exist under an imported `Domains.Character` namespace. The same sweep covers the other UI files in this cleanup. No behaviour changes, so the check is a clean project compile with no new ambiguous-reference errors.